The RTS and DTR settings read from the config file do not reach the serial port that is already created. They only take effect on some later port. A configured RTS signal should be applied to the current port on the first config read, so the device sees the configured signal lines.

Today, ComData.InitConfig parses the "RTS电信号" value and the DTR value into _bRTS and _bDTR. It only does this when bool.TryParse accepts the value. RtsEnable and DtrEnable were already assigned to _SerialPort1 earlier, so the freshly read flags do nothing to the live port. The code comment even says so. I'll assign _SerialPort1.RtsEnable and DtrEnable from the flags right after both have been read, outside the per-key blocks. That way a missing or unparsable key still leaves the previous flag values applied. I'll also rewrite the stale comment.

For the test, I'll extend the existing config test, which already writes an appSettings file. I'll add "RTS电信号" set to true and a "COM Port Baud Rate" of 19200. Then I'll call ComData.InitConfig and assert three things: RtsEnable is true, DtrEnable stays false, and BaudRate is 19200. This pins down that the settings come from the same file and land on the port immediately.